In the Harmony prefix that swaps a staying visitor's ExitMap job for a wander job, the destination variable is called fleeDest. Nothing about it involves fleeing, and the method already branches on data.isFleeing, so the name misleads. It should be named for what it holds: a wander destination.

The prefix returns early when data.isFleeing is set or data.isStaying is not. Only a staying, non-fleeing pawn reaches the code that picks a destination. That destination starts as ___pawn.Position. It is then replaced through the out argument of RCellFinder.TryFindRandomSpotJustOutsideColony. If that call fails, it comes instead from TryFindRandomPawnEntryCell with a 0.5f threshold. It then becomes the target of a GotoWander job at Amble urgency with exitMapOnArrival false. Calling that value fleeDest, right after a flee check, suggests a flee path that does not exist here.

I'll rename it wanderDest in all four places: the declaration, both out arguments, and the MakeJob call. Behaviour stays the same. The declaration keeps its Position initialiser, and the comments and the log message stay as they are. This matches the other naming cleanups going in alongside it. Since this is a rename only, the check is that the file builds and that a staying visitor still gets a GotoWander job to a found cell.